Every place in the firmware update wizard that needs localized text, whether button captions, progress page labels or message box text and captions, has to cast PropLocalize.propLiteral or PropLocalize.propMessage to AbStrLocalizer before it can call getString. The cast is repeated across many files. It hides the intent of each line, and a wrong object would only fail at run time. Callers should be able to ask either localizer for a string directly. Every caption, label and message must show exactly the same localized text as it does today.

Right now every localized string in this page class comes from an expression like ((AbStrLocalizer)PropLocalize.propLiteral).getString((string)StringTable.DecodeText017()). The same form sets up the back, next and cancel captions in the constructor, the cancel button and action label on WzdPanelPageProgress, and both arguments of the error MessageBox shown in the default branches before doBackEvent. The same pattern repeats in the other wizard page classes, in their constructors, progress setup, warning dialogs and the exception text passed to objEllerenLog.SetParameter.

The cast is needed because the static type of propLiteral and propMessage probably does not expose getString. The object is only known to be an AbStrLocalizer at run time, so each call site converts it by hand. I think the right fix is at the source: PropLocalize should expose these two members with a type that already carries getString. I need to look at where PropLocalize declares them and what it actually stores in them. A small helper that does the cast in one place would also shorten the lines, but it would keep the unchecked conversion and add another layer. Giving the members the correct type turns a possible InvalidCastException into a compile-time check. It also lets every caller drop the cast without changing behaviour.

I have to be careful about equivalence. The (string) casts on the StringTable results stay as they are, because they belong to the string-table lookup and not to the localizer. A null localizer fails the same way before and after, with a NullReferenceException on the getString call instead of after a cast of null. If anything assigns propLiteral or propMessage an object that is not an AbStrLocalizer, today that fails only when the string is first read. After the change, the assignment itself has to be fixed. I need to check every assignment to both members so the build stays clean. Which localizer each call uses must not change either: message bodies stay on propMessage and captions and labels stay on propLiteral.

The edit touches every wizard page that reads localized text, including the files shown and others that are not. A full build should catch any remaining call that still needs the cast or that refers to a member whose type changed. Since the cast becomes redundant, I will remove it everywhere rather than leave a mix of both forms.

A test should pin down that the wizard's button captions, progress page cancel and action labels, and the error and warning dialog texts and captions come out exactly the same for each supported language. Constructors read their captions once at creation time, so the test should create the objects after the language is set. It should also confirm that the project compiles with no explicit AbStrLocalizer casts left on these two members.